On phones whose locale writes decimals with a comma, such as German, a won level's score differs from the score the same run gets on an English-locale device. The score should be identical whatever the device's regional settings, because scores must be comparable across players.

ScoreCalculator reads a time-mode factor from a runtime environment variable, falling back to "1.0", and parses it with Convert.ToSingle without a format provider. That parse uses the current culture. Under de-DE the period is a group separator rather than a decimal point, so "1.0" probably comes back as 10 instead of 1. The factor then multiplies _newScore, which inflates the score. The values are written with a dot as the decimal separator, so they are culture-independent data, and the parse should use CultureInfo.InvariantCulture. Switching the thread culture at startup would hide the problem but could change how other text is formatted for the user. I fix only this call site. Other Convert or Parse calls on numeric config strings probably need the same look.

The test computes a won level's score under the current culture, then switches CultureInfo.CurrentCulture to de-DE, recomputes with the same inputs, and asserts the two are equal. It restores the original culture in a finally block so other tests are unaffected.